Two rune problems need fixing. A rune cast over several tiles, such as Sound Wave, replaces its card in the player's hand once for every tile it ends on, when it should be replaced only once. Also, pinching the camera while a rune that is not ready yet is selected logs an error. Both should behave cleanly.

When a rune ends, the method that replaces it reads `player.Runes.IndexOf(rune)` and then goes on to destroy and replace the card. A multi-tile rune ends once for each tile. After the first end, the rune is probably no longer in `player.Runes`, so later calls get an index below zero and still run the replacement logic. I want to return early when the index is negative, so only the first end replaces the card. Tracking whether a rune has already ended would mean adding state, and the index already tells me that. A test should cast SoundWave across a row of three tiles, confirm the damage lands on each tile, and confirm `P1.Runes.Count` is 2 afterwards.

The second problem is in the branch where `UI.SelectedSpell` is owned by `CurrentPlayer`. It calls `_validRuneCastNodes.Clear()` without checking for null. The list is probably still null when the selected rune is not ready, which is why a pinch throws. A null check there is enough. The battle test should click a spell before the pinch and twist, then assert that `Engine.Errors` is empty.